When the mailbox mapping grid is built from an existing mapping (mailbox names mapped to target credentials, plus their file paths), the valid/invalid image does not reliably end up in the Validate column. It is written by column position, so it can land in another column, probably the Account Password one, and leave Validate empty. Users then see no validation status for each mailbox, and an image may appear where a password belongs. Each row built from a given mapping should show its validation image in the Validate column, and nothing else should be displaced.

In the code path that fills rows from a given mapping, the mailbox is validated with validateMailbox before the row is added to GeneralSettings.m_dtMailboxInfo. The resulting Resources.valid or Resources.Invalid image is then stored with drwRowInfo[3]. The comment beside it also talks about "the image at index 3". That only works if the fourth column of the table really is Validate. The test I want to write expects an "Account Password" column next to "Validate", and I suspect the table's column order puts something other than Validate at index 3. In that case the image goes into the wrong cell, and the Validate cell stays empty. I still need to confirm the exact column layout.

The direct fix is to address the cell by name, drwRowInfo["Validate"], for both the valid and invalid branches, and to update the comment so it names the column instead of a position. I could instead change the index to whatever number is correct today, but that would break again the next time a column is inserted or reordered. Indexing by name ties the write to what the grid's test and the UI actually care about. The name lookup fails loudly if the column is ever renamed, and that is better than a silently misplaced image. Writing f_Name with drwRowInfo[2] still uses a position. I am leaving it alone for now, but it is probably worth checking.

For coverage, the existing test helper NewGrid does everything in one step. It configures the export settings, builds a Hashtable of Alice and Bob mailboxes, and constructs the control through the Hashtable-based constructor. I want to reuse the setup and the hosting logic with the other constructor, the one that takes a mapping, paths and a third dictionary. So I'll split NewGrid into Configure, which sets ExchangeServer.AccountsFile, the export type and the credentials and clears m_dictMbName_O365Object, and Hosted. Hosted wires ExportBtnVisible1 into m_lstResults, puts the control on a Form, and finds sysDataGridMailbox. NewGrid keeps its behaviour by calling both.

The new test configures an EXCHANGE export without impersonation and with an empty CSV. It builds the control from a mapping of Alice and Bob to contoso usernames with matching /mail/ paths and an empty third dictionary, then shows the form so the grid binds. It should pin down three things. The grid has exactly two rows. Every row's Validate cell holds a Bitmap. The Account Password cell is not an Image.

Whether a given mailbox validates as true or false doesn't matter for this test, because both branches now write into the same named column. Asserting only on the Bitmap type keeps the test independent of the accounts file contents. The negative check on Account Password catches the original misplacement directly.